The test that checks GoldRot's accelerating spin only looks at a standalone GoldRot spawned in isolation, so it never proves that the coins in an actual track spin faster each frame. I want it to check a real coin in a loaded level, so that a level setup that breaks the coin spin gets caught.

Right now the test spawns a bare GoldRot, runs two frames, then one more, and compares raw localEulerAngles.z values. It never enters a level, so a coin placed in the track that lacks the component or is wired differently would still pass. The assertion is also loose: the second step only has to exceed half the first. And raw euler deltas break if z wraps past 360.

I'll boot to the menu, enter level 0, and find "Coin3" by name rather than spawning anything. Then I measure two successive one-frame steps, each wrapped with (after − before + 360) % 360 so a rollover doesn't produce a negative step. The test should pin down that the first step is positive and the second is strictly larger than the first. That is the "faster each frame" claim stated exactly. It relies on Coin3 existing in level 0 and on each per-frame step staying under a full turn, which probably holds but should be checked.